Routine diagnostic messages across the product are logged at a mix of Verbose, Trace and Debug levels. Examples are the MySQL "execute SQL command" lines, the failures to close a broken connection, and the server messages. Nothing clearly separates these levels, so tuning the log is confusing. These developer-oriented messages should all log at Debug, so a single level setting includes or excludes them consistently.

In the MySQL provider, several DraritixTrace and ambientState WriteLine calls pass LoggingLevel.Verbose: itgenmsr095 (twice, for a broken or lost connection that could not be closed), itgenmsr065 for "Execute SQL command", and itgenmsr083 for the ignored exception on unsupported database versions. The server-message line itgenmsr090 passes LoggingLevel.Trace. None of these messages is meant for end users. They are diagnostic detail, and spreading them over Verbose and Trace means an operator who enables Debug probably still misses some of them, or has to enable a noisier level. I am moving each of them to LoggingLevel.Debug. The same move is happening in the producer, OData, OAuth, Forms and other providers, so the choice stays uniform across the codebase.

I am changing the argument at each call site, not remapping Verbose and Trace centrally. That keeps the enum values available for anything that truly needs them, and it keeps each message's level explicit. Message codes, text, tags and Name stay exactly as they are, so log searches by code still work. Other Verbose and Trace uses in the project still need a look. A test should check that itgenmsr065 appears when filtering at Debug and that these codes carry the Debug level.